The verification code carries two helpers, ShowDialogAsync and ConfirmVisibleDialog, that do exactly the same thing: open a modal FormWindow, drive it with a scripted action, and close it if it is left open. Some screen checks call one helper, some call the other, purely by history. That makes the harness harder to read, and any fix to how dialogs are driven or cleaned up has to be made twice and can drift. I want one shared way to drive a dialog in every check, without changing what any check verifies or how it behaves.

Both helpers have the same body. Each creates a TaskCompletionSource and queues a callback on the dispatcher at DispatcherPriority.Background. The callback takes the last FormWindow in Application.Current.Windows, awaits the supplied action on it, and completes the task, or faults it if the action throws. In a finally block it closes the window if it is still visible and not Busy. After queuing the callback, the helper calls show(), which blocks inside ShowDialog on a nested message loop. It then awaits the task. Only the names differ: dialog in one, f in the other.

Nothing is broken at runtime. The cost is upkeep. The recovery, product, price-step, party and cash checks use ShowDialogAsync. The newer screen checks in this file use ConfirmVisibleDialog: the serial product form, stock count, transfer, bulk price and work options. Someone reading a check has to confirm the two really are the same. Anyone who later changes the cleanup condition or the way the window is chosen has to remember the twin.

Keeping one of the two old names is the obvious option, but neither name fits every caller. ShowDialogAsync suggests a thin async wrapper, and ConfirmVisibleDialog suggests the dialog is always confirmed, which is not true for the cancel-path recovery checks. So I am replacing both with a single helper called Drive. It describes what the helper does (open a dialog and drive it), it is short enough for the long one-line call sites here, and it has the same parameter shape, Func<bool> show and Func<FormWindow, Task> action. Every call site keeps its lambdas exactly as they are and only the method name changes. Both old definitions go away so nobody picks the wrong one again.

The details have to be carried over exactly, because the checks depend on them. The Background priority matters: the callback must run only after show() has entered ShowDialog and the new window is in Application.Current.Windows, or Last() would find the wrong window or nothing. The Busy guard in the finally block matters too. It avoids closing a form that is halfway through a save. For the stock-count check in particular, the outer form must be closed only after the nested counting dialog has finished. If the action throws, the dialog still has to be closed, so that show() returns and the exception surfaces through await done.Task instead of hanging the run. The bool returned by show() is ignored today, and some openers such as the bulk price one just return true. Drive should keep ignoring it.

Apart from the five call sites in this file, every ShowDialogAsync caller in the recovery, product, price, party and cash checks has to switch to Drive. The helper itself needs a home in the shared Verification partial class, next to VerifyScreen and Assert. I will also search the rest of the project for any remaining reference to either old name, since a stray one would stop the build.

The existing verification suite is the test here. Every check that used either helper should pass unchanged. That includes the post-conditions read back from the database after the dialog closes, such as stock reaching 8, sell price becoming 110, and the work-option settings taking 7, 2 and 15. The cancel-path recovery check is worth watching, because it depends on the cleanup closing the window. A failing action should still produce its own message and not a hang.